In the sale ticket credit report, the totals table grows every time the report is regenerated on the same instance, for example on refresh or re-export. Summary rows from the previous run stay, and the new run's rows are added after them, so totals appear duplicated. Each run should show only its own total rows. Separately, the price-grade section that builds the price query should no longer sort by F_PriceGradeId before selecting. The rows should keep the order in which drprices supplies them.

Right now, report generation adds one row to xrTableTotal for each summary group. In the price loop it adds tableRow, and at the end it adds a grand-total tableRowTotal. Nothing ever removes these rows, and the XRTable lives as long as the report instance does. So when the same Report object builds its data again, probably when it is refreshed or re-exported, the earlier dynamic rows are still there and the new ones are added after them. The table then keeps any rows defined at design time plus every dynamic row from every run so far.

My plan is to record every row I add to xrTableTotal in a list field, addedTotalRows. At the start of the next build, right after lblReportDate2 is set and before the new rows go in, I remove exactly those rows and clear the list. I could instead clear xrTableTotal.Rows outright or cut it back to a fixed count. But clearing would also remove the designer's rows, which are probably a header, and a fixed count breaks if someone edits the layout. Tracking the rows I added myself leaves the design untouched. Both places that add rows must register them: the per-group tableRow and the final tableRowTotal. On the first run the list is empty, so the cleanup loop does nothing.

The second change affects the discount (优惠方式) block. PriceQuery currently orders drprices by F_PriceGradeId before calling AsEnumerable and Select. I am dropping that ordering so the rows come out in drprices' own order. Any ordering the report needs now has to come from upstream, and that still needs a check. A test should generate the report twice on one instance and confirm the total row count and the values are the same both times. It should also check that the price rows follow drprices' order.